The land of despair panel (job 16) cannot be opened through the panel registry, so it cannot be shown or tested. It should open and show its chapters, with the reached chapter selected and that chapter's stages listed, the way the other registered jobs already do.

The static Panels class lists each panel as a View entry with a name and a controller. Each entry can also carry Before calls made before the panel opens, Parts for its sub-views, Cells prefab types for repeated cells, and Fields giving how many indexed children a field expects. TowerDespair has no entry, so the host has no way to build it. It needs an entry for TowerDespair backed by the TowerDespair controller. Before opening, it runs TowerDespair.BeforEnter. Its layerView part maps to TowerD.TowerD_LayerView and its passView part to TowerD.TowerD_PassView, and passView.prefabCell uses TowerD.TowerD_PassCell. The field counts are 2 for layerView.layerCell and 3 each for the stars and starFrees arrays on the pass cell. Those counts should probably be checked against the prefabs.

I follow the same declarative form as the neighbouring entries rather than adding special-case code. The test seeds two stages in chapter 1 and one in chapter 2, with stage 11 passed and stage 12 not. It should pin four things. Opening sends GuildMercenary.getMercList. layerCell0 shows select. layerCell1's openEff stays hidden. Only the stages "1-1" and "1-2" appear.